The Gaple table tests, and the code they exercise, are hard to read because many types and members have meaningless short names. Examples are `u.KEY_EN` for the language, `(o)2` and `br.UICLOSE` for Gaple text and sound keys, `mt.bav(mt.wh, false)` and `mt.wl` for window handling, and `hbz`, `bkf` and `bki` for the quick-seat calls. Give these descriptive names across the project so a reader can tell what each test sets up and asserts. Behaviour must not change: the same texts, sound names, window states and server commands are expected afterwards.

The test for the Gaple label currently switches languages through `LocManager.GetInstance().SetLanguage(u.KEY_EN)`. It builds text keys with casts such as `(o)2` and `(o)99`, and asks `Game42LocManager` for sounds through `br.UICLOSE` and `(br)40`. The other tests go through a static `mt` for every window operation. `mt.bav(name, false)` returns a window's GameObject, `mt.CurWindowState()` gives the active window, and constants such as `mt.wl`, `mt.wh`, `mt.UIGame42RulePage` and `mt.PageUI42TakeCoinPage` name the windows. The quick-seat flow uses `UIGame42QuickSeatPage.hbz("42")`, `LobbyManager.GetInstance().bkf()` and `bki("42")`. None of these names says what the thing is. `mt.wl` and `mt.wh` are worse than the rest, because they sit next to readable constants on the same class.

The need is readability and nothing more. Inside `Game42LocManager` the same short names show up, for example `GetText(o type)`, `GetSoundName(br sound)`, `buv()` for reading the current language, and the table loader's `te`/`tf` pair. So the fix belongs at the declarations, with every call site following. I plan to name the language enum for what it is, give the Gaple text and sound enums game-specific names, and make `mt` the UI manager with `ShowWindow`, `GetBankPageName` and `GetTipsWindow`. `hbz`, `bkf` and `bki` become `ShowPage`, `GetQuickSeatInfo` and `QueryQuickSeatInfo`. The `mt.wl` and `mt.wh` window constants take the names of the pages they open.

A shortcut would be `using` aliases at the top of each test file, which would make the tests read well without touching the production classes. I won't do that. It leaves the library as cryptic as before, and the aliases would drift from the real names. Renaming at the declaration lets the compiler find every use. The doc comment in `LoadTables` that mentions `te` and `tf` needs rewording to match the new method names.

Since this is a pure rename, the edge cases the test already covers have to keep passing unchanged. `GetText` with an id that has no row (99) still returns null. `ApplyType` with key 2 under Indonesian still gives "Duduk cepat". `FindSoundName` with 40 still falls back to "xx". The cast-from-int forms stay legal once the enum gets a new name. I need to confirm that no enum values are renumbered or reordered, because the casts depend on them. I also want to check whether anything looks up enum members or window constants by their text, through reflection, `ToString`, or serialized data. If something does, renaming the identifier could change a lookup even though the constant values stay the same. I expect the window constants hold path strings whose values don't change, but that still needs a look.

There is one naming wrinkle. The window constant for the quick-seat page would share its name with the `UIGame42QuickSeatPage` class. That is fine in C#, because it is always reached as `UIManager.UIGame42QuickSeatPage`. The same goes for `UIManager.UIGame42ProfilePage` and `UIManager.UIGame42RulePage`. The rename also reaches well past the Gaple code. `PageTests` uses the common text key enum, the room-type enum and the bank and profile windows. `TakeCoinTests` uses the state machine's `curState` and the tips window. Every consumer in the project has to move together or the build breaks.

For verification, the existing assertions are the specification and I won't change any expected value. These include the label texts in three languages, "gaple_close" for the close sound, the profile page becoming the current window and clearing to null after closing, and the quick-seat search command reaching the server once and the info command arriving last. If everything compiles and these tests pass with only identifiers changed, the rename has not altered behaviour.